The conversation collection factory has leftover noise. One method computes a conversation count that is never read. GetUsersAsContact stores its filtered result and then copies it again with a second ToList. I want both tidied up without changing what either method returns, so the code reads cleanly.

The conversation-fetching method gets the user's conversations of the given type and stores conversations?.Count in a local named count. Nothing reads that local. The method then returns the list ordered by CreatedDate descending, limited by Take(offset). The local is dead code, so I remove it and leave the return expression as it is. GetUsersAsContact materialises the whole collection, filters it against userids, calls ToList into a local o, and then returns o.ToList(). That is a second copy of a list that is already in memory. I will return the first filtered ToList directly.

Returned values, ordering and null propagation all stay the same. I am not touching the in-memory filtering that the comment warns about, because it is a separate performance concern. Tests only need to confirm that the returned lists are unchanged.